The connection test that checks the publishers send the watchdog ping and motion over the command channel binds a real listener on the drone's fixed command port. It fails whenever that port is already taken and forces serialized runs. The test should run regardless of what holds that port.

Today the command-channel TcpClient, aliased as DroneTcpClient in the test, always connects to its Port constant, 4040. The test therefore has to start its TcpListener on loopback at that same fixed port. If anything else on the machine, or another test, already holds that port, the listener can't bind. That is also half of why the collection comment says these tests must run alone.

I'll let the client take an optional port that defaults to Port, so production callers don't change. ConnectAsync and the "Connected to" log line will use the stored field instead of the constant. In the test, the listener binds port 0 so the OS picks a free port, and I read the real port back from LocalEndpoint and pass it to the client. Overriding the host alone wouldn't help, because the port collision is the problem. The collection still turns off parallelization because FeatureToggle is process-wide, so I'll trim the comment to that reason only. The test keeps checking that the watchdog ping and motion reach the listener.